In the serializer for the DelegateHasParameters relationship, the code that builds a link's qualified name and its moniker qualifier keeps the delegate end of the link in a local called `targetRole`. But `link.Delegate` is the source role player, the owning end, not the target. The misleading name makes the moniker code hard to review next to the other relationship serializers, where the same pattern names this end correctly. I want the names to match what the variables hold. Serialization output must not change.

Two methods on the DelegateHasParameters link do the same thing. One returns the qualified name and the other returns the moniker qualifier. Each casts the element to DelegateHasParameters and takes `link.Delegate`. If that is non-null, it looks up the serializer for the delegate's domain class and asserts that one exists. It then hands the delegate to `CalculateQualifiedName` or `GetMonikerQualifier`, and falls back to `String.Empty` otherwise. The only problem is the local name `targetRole`. The delegate owns the parameters, so it plays the source role, and calling it the target suggests the code qualifies the link by the wrong end. The InterfaceHasEvents serializer has the same mislabel on `rel.Interface`, and I am renaming that in the same pass.

I'll rename the local to `sourceRolePlayer` in both methods, for consistency with the InterfaceHasEvents fix. I considered inlining `link.Delegate` at each use instead. I decided against it because the value is read several times: for the null check, the serializer lookup, the assert message and the final call. A single well-named local keeps those reads tidy. Nothing outside the two method bodies refers to this local, so the rename needs no further changes.

The rename changes nothing at runtime. The null check, the assert text pattern and the `String.Empty` fallback all stay as they are. A test worth keeping is a round-trip of a model containing a delegate with parameters. It should confirm that the qualified names and moniker qualifiers match what they were before, and that the file reloads with the same links.